The using blocks at the top of many Comun files have gone stale. They import namespaces that nothing in the file uses, and the `using static Modelo.Factorias.Servicios` import sits at file level with everything else. Unused imports should go, and the static service import should follow one consistent convention across the project.

In this panel the file-level usings include several that appear unused by pnlHorarioLaboral: Modelo.POCO, Ayuda, Modelo.Factorias.Entorno, Comun.Listado, HelpProvider and Modelo.CampoInforme. The static import of Modelo.Factorias.Servicios sits among them at the top. I plan to drop the unused ones. I will move the static Servicios import inside the namespace Comun.Clientes.Pestañas.HorarioLaboral, which is the placement I'm applying across the sibling panels and forms. The compiler checks a namespace-scoped using before the outer file-level ones, so members of Servicios are found ahead of anything the outer usings bring in.

I will remove only what I confirm is unused. The kept imports stay: Comun.AppContext, Modelo.Contexto, Modelo.Entidades, Comun.Historial, Comun.Seleccion, the DevExpress reports namespace and Controles.Grid. In other files, moving the static Servicios import inside the namespace can break a short reference such as Auxiliar.MNElementList, which then needs the fuller Comun.Auxiliar form. For this panel I only need a clean build with no new ambiguity. There is no behaviour to test.